Doc comments on the job/case-file service interface (IJobService) cite section markers from an internal spec, such as "egg §J" and "egg §J-11.3.2". Readers of the code can't follow these references. Remove the section citations so the summaries stand on their own and stay accurate.

The XML summaries on IJobService carry spec section tags. The interface summary opens "Job & case-file engine (egg §J)", and the ClientsAsync summary ends with "(egg §J-11.3.2)". These are bare pointers into a document most readers won't have. They also go stale quietly if that document is renumbered. The prose around them already says what each member does, so the tags add nothing.

I'll drop only the parenthesised section markers and keep the wording otherwise intact. The sentence "Net balance follows the egg." also refers to the egg, but it isn't a section citation. I'm leaving it for now. Nothing here changes behaviour or signatures, so no test is affected. The same kind of marker probably appears in sibling files of this feature, such as the service implementation, DTOs or endpoints. Those still need a search so the cleanup is consistent.